Most of the Sentinel web API client methods are loosely typed. They either return Task<object> or take a plain object as the request, even though each endpoint has a known request and response shape. Every caller has to cast or re-deserialize the result by hand, and the compiler cannot catch a request of the wrong type being passed in. I want the Sentinel client and its interface to expose proper request and response types for these endpoints, so callers get typed lists and typed single values without any casting. Routes and HTTP verbs should stay the same.

Today the Sentinel service client wraps each SSSentinelAPI route in a thin method that calls PostAsJSon or Get. Several of these are declared with object. GetSentinelAttributeLookup takes and returns object. GetSentinelCategoryOverrideDetail already returns List<SentinelCategoryOverrideDetailResponse> but still accepts an object request. The graph, dashboard, office-vessel override and model child value methods take typed requests but return Task<object>, and so does GetVesselSentinelValueById. Other methods in the same class, such as GetVesselSentinelScore and GetSentinelVesselModelExpertTypeFactorDetail, already use concrete generic arguments, so the object signatures are simply unfinished typing rather than an intended design.

The underlying problem is that PostAsJSon<TResponse, TRequest> and Get<T> deserialize into whatever type argument they are given. With object, callers get back a loosely typed value and presumably cast it or re-serialize it to read fields. That is fragile and hides mistakes until runtime. The fix is to give each call the real types. The dashboard, office-vessel category override, vessel history graph and category history graph endpoints all return lists of VesselSentinelValue. GetVesselSentinelValueById returns a single VesselSentinelValue. The attribute lookup endpoint and the vessel model child value endpoint both return lists of SentinelAttributeLookupResponse. The two object-typed requests become SentinelAttributeLookupRequest and SentinelCategoryOverrideDetailRequest.

I could leave the client alone and add typed wrapper methods, or cast at each call site. That would keep two sets of signatures and leave the untyped ones available for misuse. Changing the signatures in place follows the pattern the class already uses for its typed methods. It means every return type and generic argument in the implementation must match the interface declaration exactly, so I update the interface in the same pass. The same cleanup is happening across other clients, for example the Vessel API's cargo hold ventilation lookup and the document API's cloud search and logo methods. I keep this class consistent with that effort.

The part that needs care is the shape assumptions. Returning List<VesselSentinelValue> from four different endpoints and List<SentinelAttributeLookupResponse> from the model child value endpoint assumes the server payloads really match those models. I should confirm this against the API contracts. If a payload differs, the typed deserialization will quietly leave fields at their defaults or fail, which is worse than today's loose object. GetVesselSentinelValueById returning a single object rather than a list also needs checking against the server, and so does the case where no record exists. The new request types must serialize to the same JSON the server already accepts. Field names and casing need to line up with whatever callers used to send as anonymous or loose objects.

Any callers that passed anonymous objects to GetSentinelAttributeLookup or GetSentinelCategoryOverrideDetail will stop compiling and need to build the new request types. Callers that cast the object results need their casts removed. Any test doubles or fakes implementing the interface must adopt the new signatures. The request and response model classes need to exist in the model namespaces the client imports, so the using directives should be checked.

Tests should pin down that each method still posts to, or gets from, the same route string. For the graph and dashboard methods, a representative JSON payload should deserialize into populated VesselSentinelValue lists. The lookup and child value responses should fill SentinelAttributeLookupResponse items. The typed request objects should serialize to the property names the server expects. GetVesselSentinelValueById should still send the vesselId query value unchanged.